The class that fetches a single XYZ imagery tile from a layer's URL template is called ExternalImageryFetcher2. The numeric suffix says nothing about what it does, so readers of the overlay and underlay code can't tell its role. It should be renamed to describe its purpose, with no change in behaviour.

Today the overlay class in this file keeps a private readonly fetcher field of type ExternalImageryFetcher2. It builds that fetcher in its constructor from the layer, the tile's X, Y and Zoom, a retina flag that is true only when DisplayScale equals 2, and the logger. The class's own summary says it fetches one XYZ tile from a layer's URL template. The "2" suffix hides that meaning. I'll rename the class XyzTileFetcher, because that states what it does and matches XyzLayer. I considered an alias or a wrapper but rejected both. A rename is cleaner for an internal class.

The class itself and its constructor change. So do the field type and constructor call here and in the underlay class, which also uses it for _imageryFetcher. The arguments stay identical, including the DisplayScale == 2 check. I still need to search for any other references. No new test is needed. Existing tile-fetch tests should compile and pass unchanged.